The Word add-in test fixture only lets tests answer modal dialogs as they open. Tests cannot trigger an action on the UI thread once some state appears, such as a button becoming enabled. They need this to drive flows where something must happen mid-run without racing the UI.

Today the fixture keeps a queue of dialog answers and calls AnswerDialogs on the UI thread. That method walks the open modal forms and answers each one once, skipping the host and anything already in the _answered set. That covers dialogs and nothing else. A test that wants to act when some condition becomes true, rather than when a form pops up, has nowhere to hook in. Polling from the test thread would touch WinForms state off the UI thread and race the app.

My plan is a list of condition/action pairs that tests register through a public When method. AnswerDialogs then checks each condition first on every pass, since it already runs on the UI thread. Before running anything I snapshot the list with ToList, so an action can register another entry without breaking the iteration. Each entry runs at most once, because I remove it before invoking its action. Entries whose condition never holds just stay pending, which is probably acceptable for a per-test fixture, though I should check whether the fixture is shared across tests in the collection. A test should confirm that an action fires only after its condition turns true, and only once.